In GetListAssessmentPlanByUserId, the local list that holds every loaded AssessmentPlan is called "schedules", though the method also deals with each plan's AssessmentSchedule collection. That makes the filter hard to read and easy to misread. The variable should be named for what it holds. Behaviour, filtering and ordering must stay exactly as they are.

The method loads every AssessmentPlan through _unitOfWork.Repository.GetAll, then uses ForEach to attach each plan's schedules. It keeps the plans that have any schedule whose UserProfile_Id matches userId, ignoring case. It sorts them by DateFrom descending, then by InternalReferenceNo ascending. The list is named "schedules", so the final expression reads as schedules.Where(x => x.AssessmentSchedule.Any(...)), which suggests the elements are schedules when they are plans. I'll rename it to "plans" in all three places it's used: the declaration, the ForEach and the return.

This goes with similar naming cleanups elsewhere, such as obt becoming latestSchedule and percetage becoming percentage. I'm deliberately not touching the logic here. The comment already notes that loading every plan before filtering costs more as the store grows, but pushing the filter into the query is a separate change that needs its own review. A rename can't change results, so no new test is needed. The ordering example in the comment, where A1 comes before A2 on the same date, is still worth keeping covered by an existing test if one exists.